When the detention block planet is selected in the carousel, no light-side or dark-side game gets set up. The flag matches no branch, so an error is logged. The detention block should play the Death Star missions, with the same locale and the same heroes on each side.

Right now EstablishLightAndDarkSideGames checks the planet flags in a fixed order, and the first true one wins. isDetentionBlock has no branch of its own. So that planet falls through every check and ends in the error log, and locale, lightSideHero and darkSideHero stay unset for it. The isDeathStarHangar branch already sets GarvaRio.Locale.DeathStarA, with Leia on the light side and the Emperor on the dark side. That is the setup the detention block should use.

I could copy that block into a new else-if, but two copies would drift apart over time. Joining isDetentionBlock into the hangar condition keeps a single place for the Death Star setup. Order matters only if a planet has several flags set, and the hangar branch sits where it already did. The summary comment has to change, because it still says isDetentionBlock ends in the error log. isEndorForest still has no branch and still logs an error. A test should check that a detention block item gets DeathStarA with Leia and the Emperor, and that no error is logged.